The WIA scanning layer can't be used yet. Opening a scanner has to hook its started, progress and complete events, and disposing it has to free the native scanner, but those calls don't reach the native module as it now stands. The scanner collection also has no working way to fill or refresh its list of devices. A caller should be able to ask the manager for its scanners, get each device's ID and name, and open, scan with and dispose a scanner cleanly.

The scanner's constructor asks NativeModule for the event bridge of `scanner->scannerEvent` and subscribes OnScanStarted, OnScanProgress and OnScanComplete. Both disposal paths call NativeModule.DestroyScanner and NativeModule.Delete on the pointer before nulling it. The WIA entry points now sit in the internal partial class Module1, so I'll point these calls at Module1. Delete becomes Module1.delete. I still need to check that GetEventBridge, DestroyScanner and a lowercase delete are really defined in another part of Module1 with matching pointer signatures. I'll keep the call sites as they are and not wrap them in a new helper, since both disposal paths already do the same null check and then null pScanner.

The collection's constructor stores `mgr` and calls Update(). That method is abstract on ScannerCollectionBase, so this class has to override it. My override clears Items first, so calling it again doesn't produce duplicates. It then walks `mgr->count` entries of `mgr->devices` and wraps each pointer in a WiaScannerIdentifier. A count of zero gives an empty list. Whether a second call picks up new devices depends on whether anything refreshes `mgr->count` and `mgr->devices`, which is probably worth a look. A test should check the order of the names, that an ID reads back, and that opening a listed scanner reports the same ID. It should also check that a scan fires started once, ends with progress at 100 and delivers the page, and that cancelling delivers no image.